Recalling a setup that was saved in external trigger mode shows Hold in the view's run/hold field, but the channel is left running. The recalled channel should actually be held, matching what the field shows, so the instrument behaves as the setup was saved.

When the presenter replays the view, it resolves DataPoints and then SweepType. In the ExternalTrigger case it forces View.SweepState to Hold, resolves the SweepState change, and then calls UnregisterSweepState so that later edits do nothing. The existing comment assumes the SweepState handler is still registered at that point. But replaying SweepType has already dropped the handler, so the Hold replay probably reaches no handler. The view reads Hold while the hold object stays in Run.

I will call RegisterSweepState right before the SweepState replay and keep the UnregisterSweepState after it. That way the Hold reaches the app, and afterwards the field is inert again as intended. I could instead stop the SweepType handling from unregistering, but that unregistration is probably deliberate for ExtArm, so a narrow re-register is safer. I will update the comment to match. A test should store a setup in EXT, switch to CONT, recall it, restart the app, and then check that the sweep type is ExternalTrigger, the view shows Hold, the hold function is ExternalTrigger and the hold mode is Hold.